Several UI tests drive the installer's options dialog by hand: open it from the toolbar, set one text box, press OK or Cancel, and wait for the dialog to close. The same dozen lines are copied in several places. Tests should reach any option in one short step and stay consistent when the dialog changes.

Today the test window wrapper has helpers like Connect and WaitForLog, but nothing for options. One test class has a private static SetBootPassword that clicks "optionsToolStripButton", waits until an OptionsDialog is open, and sets "bootPasswordTextBox" on the UI thread through Ui.Invoke. It then presses AcceptButton or CancelButton and waits for the dialog to close. Two other tests inline the same sequence for "packageDirectoryTextBox" and "bootPasswordTextBox", with OK only. The inline copies never wait for the dialog to close, so later steps could race it.

I'll add SetOption(textBox, text, ok = true) to the window wrapper, next to Connect. I'll generalize the private helper's body by taking the text box name as a parameter. OK as the default matches most callers, and the boot-password test passes false to check that Cancel leaves Settings.Default.BootPassword unchanged. Then I replace the private helper and both inline blocks with calls to it. The existing tests already cover the behaviour: the encrypted-on-OK-only test, and the package list refreshing after the directory changes.